The mission goal tests do not yet cover two mission types. Nothing checks that a Journey to Perfection interior can be won by using the interaction key at its victory exit while monsters are still in the room. Nothing checks that a surface supply depot under a meteor storm holds hostiles, drops meteors that actually fall, and is won once those hostiles are defeated. Both paths should be exercised end to end: the mission leaves the continent's available missions and a guardian-power completion event is recorded, with no unhandled errors logged.

The test class already drives the game through helpers such as EnterStagingAreaOf, GoThroughTheDoorInward, CrossInwardUntil, CloseHint, Interact, DefeatTheHostilesOf and BackToMainMenu. Each test starts with GameDriver.Start and wraps its body in try/finally so the game always returns to the main menu. The two new goal types should follow that pattern and get the same teardown. Neither of them has coverage today, so a regression in either win condition would go unnoticed.

For the Journey to Perfection interior, the goal is an exit rather than clearing the room. I'll enter the staging area, go through the door, and assert the room's node type is InteriorJourneyToPerfection. Then I run 60 frames and confirm the mission is still available, so it does not complete on entry. Walking past the monsters would make the test slow and flaky. Instead I place the character directly on the single MissionVictoryExitUnactivated entity with SetCurrentLocation using CollisionType.WithActor, close the hint, and interact. After that I wait up to 600 frames for the mission to leave AvailableMissions. I also assert that an activated exit entity now exists and that the room still has hostiles. That last check is the important one: it proves the win came from the exit and not from a cleared room.

For the meteor storm depot, CrossInwardUntil takes me to the GroundLevelSupplyDepotMeteorStormArea, where I assert hostiles are present at the start. Meteors may not spawn straight away, so I wait up to 1200 frames for a MeteorStormShot entity to appear. Then I sample its Y, run 5 more frames, and require Y to have grown. I am assuming larger Y means lower on screen, as it does elsewhere in this code. Five frames is short enough that the meteor should still exist when I read it, though I'm reading the same entity reference either way. The mission must still be available at that point, because the storm alone must not win it. Then DefeatTheHostilesOf clears the depot, and I wait for the mission to disappear.

Both tests finish by asserting a GuardianPowerMissionComplete continent event exists. They also assert that UnhandledErrors.txt is absent from the app data folder, so a win that happens alongside a logged exception still fails.

No production code should need changing. These tests pin existing behaviour, and I only use helpers and entity types the project already has. If the Single lookup for the unactivated exit throws, that tells me the room generator is placing zero or several exits, which is worth knowing too.